On the polygraph instrument, the display's element-pressed events never reach the registered user-interface handler. Today they are ignored, and the message defaults to the wrong target. Display button presses should arrive as events from the display, so the software can react when the user touches the screen.

Right now UserInterfaceElementPressedMessage carries a CommandSpec with Behavior.Ignore on the "UserInterface" scope, so the dispatcher probably drops it before any subscriber sees it. Its parameterless constructor also defaults to CommandTarget.Instrument, even though the message comes from the display. The fix is to mark the spec Behavior.Event, which means "unsolicited, deliver to scope listeners", and to default the target to CommandTarget.Display. I will keep code 66 and the scope string as they are. I don't want to add a handler special case somewhere else, because the attribute is what routing reads.

This belongs to a wider move to the Display target. GetDisplayStatusCommand, GotoScreenCommand, SetBrightnessCommand, CalibrateDisplayCommand and the UI element update commands now target Display instead of Controller, Instrument or Unknown. I still need to check how the dispatcher matches a target against event messages. A test should send code 66 through the simulator pipe and confirm the UserInterface subscriber gets ElementKeyId and ElementStatus.